Calling Utility.Reset on the switch driver has no real effect. It does not reset the module, so relays closed before the call stay closed. Recorded path connections also survive, even though ResetWithDefaults does reset the hardware. A reset should return the module to an open, known state. It should also drop the driver's record of connected paths, so the driver's view matches the hardware.

Today IIviDriverUtility.Reset only takes the lock, checks disposal and calls ResetVars, which is empty. No hardware reset happens, so a relay closed through Route.CloseChannel is still closed afterwards. ResetWithDefaults does call ResetVars and then performs the hardware reset, in both simulation and real-instrument modes. Since the driver has no defaults to apply, I make Reset delegate to ResetWithDefaults. I prefer that to copying the hardware-reset logic into Reset, because then there is a single code path.

Once ResetVars calls DisconnectAll, the recorded paths and physical-name map are cleared. DisconnectAll now opens the bank of each recorded channel as well, so the comment in ResetWithDefaults needs to say that ResetVars forgets the paths. A test should connect ch3 to port1, call Reset, and then check two things: p1ch3 is open, and GetPath throws NoSuchPathException.